The BLE link code has three faults. If several threads call the transmit path at the same time, their writes can interleave on the one characteristic writer, and the device receives garbled frames. Connecting to an address where no device answers crashes with a null reference instead of failing cleanly. When a device is found but lacks the required write or notify characteristic, the connection attempt fails, but the device and its GATT session are left open and never released. Each send should arrive intact, a missing device should report failure, and failed attempts should not leak resources.

Today `Tx` writes a payload through the shared `writer`. Payloads shorter than MTU minus 3 go out in one write, and longer ones are presumably split into chunks. Nothing serialises callers, so two threads sending at once can have their chunks or write calls interleave. The simplest fix that matches the existing shape is to take a lock on `writer` around the whole body of `Tx`, covering the try block, so one send finishes before the next starts. I lock on `writer` itself and add no separate lock object, because it is the shared resource every caller already goes through. I still need to check whether the write calls inside are blocking or async. A lock cannot be held across an await.

In the connect routine, `BluetoothLEDevice.FromBluetoothAddressAsync` can return null when nothing is at the address, and the next line dereferences `bluetoothLeDevice.BluetoothDeviceId`. I return `(false, null, null, null)` right after the lookup, before a `GattSession` is created, so that path has nothing to clean up.

On the path where `writingCharacteristic` or `notifyingCharacteristic` is null, the existing comment says the caller does not store the device on failure. So nobody ever disposes it or the `gattSession`. I dispose both before returning false. The tuple still carries the now-disposed device reference. That only stays harmless if callers never touch it on failure, so I'll check the callers again. Tests should cover a null device returning false without throwing, missing characteristics disposing the session and device, and concurrent `Tx` calls producing non-interleaved output.